The erase dialog gives no hint of what kind of disc sits in the chosen recorder. Next to the Select button in the header there is only an empty filler cell, so a user cannot tell whether the disc is, for example, rewritable and erasable until the erase runs and fails. Once a recorder is selected, that header cell should show the media type of the disc in it. The cell should stay blank until then, so the layout does not change while the dialog is idle.

Right now the header is a table layout in the designer code. The fileLabel and recorderCombo sit in the first row, selectButton and a KryptonLabel named spacerLabel in the second, and progressLabel and overallProgressBar in the third. spacerLabel fills its cell, uses the NormalPanel style, and is sized 15 by 20 at position 95,20. Its text is set to an empty string, and the comment says it is only blank filler. Nothing in the form can report the media type because there is no control meant for it.

The cell next to selectButton is the natural place for this, and the control already there has the right style and docking. I don't want to add a new label and squeeze the grid. Instead I repurpose the existing label and rename it to mediaTypeLabel, so the field name says what it holds. Docking, style, size, location and TabIndex 10 all stay as they are, and so does the cell at column 1, row 1 of headerLayout. Its Name property comes from StringResources.GetString(32972), which I leave alone. That resource value is opaque to me, and changing what it returns is outside this job. The initial text stays empty, and the comment now says it is filled in by OnSelectClick.

The rename has to reach every reference. That means the field declaration in the designer partial, which probably sits lower in the file, and any code-behind that touched spacerLabel. OnSelectClick in the form's code file needs new logic. After a recorder is chosen it queries the media in that recorder and writes a readable type into mediaTypeLabel.Values.Text. I also have to think about edge cases. There may be no disc in the drive, the media type may be unknown, or the query may throw. In those cases the label should show something sensible or go back to blank, not keep stale text from an earlier recorder. The column width may truncate longer text, since the label is docked to fill, so the column sizing probably needs a look.

A test should confirm that the label is empty when the form loads. After a select with a known medium it should hold the matching type string, and after switching to a drive with no media it should not show the previous value.